This file, and many others in the FBD editor project, pull in Jalmenex.ProgrammableRelay namespaces they no longer use: compilation, generating-element, port-assignment and similar. The dead usings add noise, hide which relay subsystems a file really depends on, and get in the way of reorganising the relay library. They should go while the build keeps working.

This file imports ten Jalmenex.ProgrammableRelay sub-namespaces it probably no longer references. They include Compilation, CompilationServices and its ReadingStrategies, WritingDefaultValue and WritingStrategies children, the GeneratingElements family, and PortVariableAssignment. I'll keep the root namespace, BoundaryObjects and Events, which the code still needs, along with the Nevron docking and ProgramRelayFBD domain imports. Removing a using only matters if some type resolves through it. So before dropping each one I need to confirm that no identifier, extension method or attribute in the file comes from that namespace. If the compiler complains, I restore only the one it names.

I'm doing this project-wide, not file by file, because the same stale imports recur. Two cases need care. First, the references to Series200 should be rewritten to ContainersVer2, not deleted. Second, in one file, VariableType is ambiguous. An explicit alias to Jalmenex.ProgrammableRelay.VariableType resolves that. The real check is a clean build with no new ambiguity errors. Behaviour should not change.